The triangle's SignedArea property does not report the winding order of the vertices. Clockwise and counterclockwise triangles come back with the same sign, so callers cannot use the value to detect orientation, which a signed area is for. Reversing the vertex order should flip the sign.

Right now SignedArea takes the edge vectors v13 and v12, then takes the difference of their Angle values, applies Util.Abs, and returns half the product of the two lengths times the sine of that angle. The absolute value throws away the ordering information. Whatever sign is left comes only from where the absolute difference lands inside a full turn, not from the winding. The existing comment even admits that ordering alone does not set the sign, which defeats the purpose of a "signed" area.

The fix is to drop the Abs and keep the raw difference. Sine is odd and periodic, so swapping the vertex order negates the angle and therefore the area. Wraparound past ±π still gives the correct sign. I also need to rewrite the comment to match. A test should check that a counterclockwise triangle and the same triangle with two vertices swapped give areas of equal magnitude and opposite sign. It should also cover a degenerate triangle, which should return about zero. Whether any callers relied on the old sign still needs a look.